When a joint is checked, its status today carries only the failure flag, even when some load cases pass. The status should also say that the check ran and verified the joint, with the failure flag added on top. The host's status text must then still read correctly.

Today, when an example joint carries its first load case and fails under the second, the status comes back as kJointStatusVERIFICATION_FAIL alone. That looks the same as a check that never got as far as a result. I want kJointStatusOK set whenever the verification actually ran, with the failure (or warning) bits OR-ed onto it. So the expected status in the double-side clip angle, clip angle, skewed clip angle, shear plate and single-side end plate tests becomes kJointStatusOK | kJointStatusVERIFICATION_FAIL. The new single-gusset test expects the same.

The host's StatusText has to follow. It returns "OK" only when the status equals kJointStatusOK exactly, and otherwise builds a string from the set flags. Once OK is a base bit that every checked joint carries, I would rather rank the flags: VERIFICATION_FAIL wins and gives "FAILED", JS_warning gives "OK, WITH WARNINGS", and anything else gives "OK". kJointStatusNONE then means the joint was never checked and should read "NOT CHECKED" instead of an empty string. The tests should pin down the combined status value, not only the presence of the failure bit.